Weighted random sprite selection throws an out-of-range exception when a filter excludes every loaded entry. The loaded data is not empty in this case, so the exception is unexpected. Callers should get a plain "nothing found" (null) result, so they can handle the case instead of crashing.

Both weighted-pick methods in the WorkerSprite namespace build a datas list and a running sumOfCounts from the entries that pass their filter. They then call Random.Range(0, sumOfCounts) and walk the list, subtracting weights until rand lands in one entry. A comment already admits the flaw in the first method. When every entry is filtered out, sumOfCounts is 0 and datas is empty, so the code ends up indexing datas[0] and throws, even though loadedData had entries. The second method builds its list the same way and probably fails the same way.

I'll return null as soon as datas is empty, in both methods, before the random draw. I'm checking datas.Count rather than sumOfCounts. An entry whose count is zero could still sit in the list, and the walk's behaviour with a zero total would need its own look. The out-of-bounds case this fix targets is specifically an empty list. Callers should probably be checked to see that they handle null.

A test should filter everything out and assert that null comes back with no exception. A normal weighted case should still return an entry.